On the first map, the level-choice screen should offer floor 10 as playable once the gates up to floor 9 are open. Today the gate test only checks ShopData counts, so a disabled last floor on that screen would go unnoticed.

GatesOpenInTurnAcrossMaps opens the first floor of map 1 and then opens gates in a loop for floors 1 through 10. After that it asserts that GetMaxGate returns 11 and checks the unlocked floor counts. Nothing in the test reaches the UI. Floor 10 is the boundary where one map hands over to the next, so an off-by-one in how buttons are enabled would probably show up there, and the test would not catch it.

I'll stop the loop one floor early, at floor < 10. Then I drive the real path: "load Shop", "tap Tab5", "tap Img1". I assert that PlayerPrefs "Scene" is 1 and that the Floor10 UIButton has controlIsEnabled set. After that I open gate 10 separately, so the existing assertion of 11 for GetMaxGate and the later checks stay exactly as they were. The test should pin down both the scene that is entered and the enabled state of the last floor.